When a keyboard command throws, the keyboard stops working: every later key press is ignored until the app restarts. A failing command should surface its error but leave shortcuts usable. Separately, asking the colour gradient for a percent outside its stops produces nonsense channel values rather than the nearest end colour. Both should behave sensibly.

In the key press handler, IsRunningCommand is set to true and only reset after OnKeyPressedChanged has been awaited. If anything in that chain throws, the reset never runs, so the early return guard drops every later press. The same applies inside the command loop: GlobalLock.Unlock only runs after command.Execute() completes, so a failing command leaves the lock held. I will wrap both in try/finally so the flag and the lock are always released, and the exception still propagates. The handler is probably async void, so that exception reaches the synchronization context. ClearKeyPresses stays on the success path only; the caller's release event removes the key anyway. Swallowing the exception is not the goal; the failure should stay visible. A test should install a catching SynchronizationContext, run a throwing shortcut, release it, press another shortcut, and check that exactly one exception was caught and both commands ran in order.

For the colour interpolation, extentPercent is computed as (percent - extent) / (range - extent) with no bound, so a percent beyond the stops extrapolates and yields channel values past 0 or 255, which probably fail or wrap when turned into a colour. Clamping that fraction to 0..1 gives the nearer end colour and keeps the rounding for in-range values unchanged.